The payment info dialog and the related member-entry control are full of explicit casts that add nothing: arguments cast to object before logging or JSON serialisation, forms cast to IWin32Window or Form before being passed as owners, delegates cast to Delegate for BeginInvoke, and a string cast to object for a Tag. Some dialog results are also stored in unused variables. This clutter makes code that handles money and order cancellation harder to read and review. The code should read cleanly, with runtime behaviour, log text, dialog ownership and serialised payloads exactly as they are today.

The dialog's logging calls wrap every argument in an explicit object cast. Examples are the DebugFormat calls that print DateTime.Now and the window handle in the constructor, OnLoad, OnClosed and NewPaymentInfoDialog_Load, and the "Thread start" and "Thread end" lines in Pay, check and AliNFCPay. Every confirmation dialog is shown with ShowDialog((IWin32Window) this). The two BeginInvoke calls cast a freshly built ThreadStart or MethodInvoker to Delegate. JsonUtil.ObjectToJson receives goodsmsgList or listgooods cast to object, and btnOk.Tag is assigned a string cast to object. None of these casts changes the meaning of the code. They only make long lines longer in a class that is already hard to follow.

Most of them are plainly redundant. DebugFormat takes object parameters, so DateTime, int and string arguments box implicitly, and the format string and composite formatting produce the same text. A Form already implements IWin32Window, so ShowDialog(this) picks the same owner overload and the dialogs stay owned by this window. A ThreadStart or MethodInvoker is a Delegate, so BeginInvoke binds as before. Tag is typed object, so the string assignment is unaffected.

A few need more care because removing a cast can change which overload is chosen. ObjectToJson may have a generic or typed overload that a list argument would now prefer. I still need to check its signatures and confirm that the list binds to the same method with the same date format. HZFPayIsFindVIPDeal and Theme.ComplexDialogTheme1InfoOf each receive this where a Form cast was written before. If either method is overloaded for a more specific type such as a control or dialog base class, the call could move to a different overload, so I need to look at those declarations as well. The conditional expressions passed to DebugFormat are fine: both branches share a type (string or int), so the result boxes as before.

I am dropping the casts rather than adding helper wrappers or changing logging style, for example switching to interpolated strings. Either of those would change evaluation or formatting and go beyond tidying. Explicit (string) null and (CancellationTokenSource) null casts remain in places. They do no harm, and I leave them alone to keep this pass narrow. The member-entry control gets the same treatment. Its ShowTextWindows and ShowDialog calls lose the IWin32Window cast. The two places that stored a ShowDialog result in an unused int num1 just call ShowDialog and discard the result. The confirmation still blocks and still reads the same.

Edge cases are limited. Logging the handle still goes through IsHandleCreated guards where they existed before. OnLoad and the Load handler still touch this.Handle unguarded, which is unchanged. Formatting DateTime.Now with the "yyyy-MM-dd HH:mm:ss.fff" specifier is unaffected by how the argument is passed. Nothing in the payment, cancel or refund flow changes order or conditions.

Verification is mostly the build, plus confirming that overload resolution matches in the calls flagged above. A useful check is that the serialised tradeProduct and goodsInfo JSON for a sample goods list is byte-identical before and after. A cancel confirmation should still appear modal over this dialog, and the Load and OnClosed log lines should keep the same shape.